When a line in the high-voltage switch/transformer protection check is renumbered, its line parameters and impedance come back empty or stale. The lookup uses the line's old number. Parameters should load under the line's current number so that total impedance and the later checks use the right line data.

The query loads line parameters from 校验_高压开关变压器保护_线路, joined to 线路阻抗表 on line type. It filters on t.[编号] using orgNo, plus the workspace id and t1.state=0. The result feeds the total-impedance calculation. This method also has a newNo in scope, which is probably the line's number after an edit. Rows are probably saved or renamed under that number, so filtering by orgNo matches nothing or an outdated row after a renumber.

The smallest fix is to filter on newNo instead. I keep the null-coalescing and the doubling of single quotes unchanged. I should still check whether other queries in this method or its callers use orgNo on purpose, for example to delete or rename the old record. If newNo equals orgNo, nothing changes. A test should rename a line, reload, and confirm the impedance comes from the row stored under the new number.